Several locals in the weapons mod have names that say nothing about what they hold. Examples are `flag` in the kill-validation override and `IT` for the queued death interaction, and the same goes for other files across the project. Readers have to trace each use to see what the variable means. Rename these to descriptive names without changing any behaviour, so the kill and death logic is easier to review and maintain.

In MyValidateKill, the result is held in `flag`. It starts true. It becomes the outcome of the AcceptCancelDialog when the target's Service is the GrimReaper, and it becomes false for ghosts, the dead, toddlers or younger, sims already queued for Urnstone.KillSim, and on-job sims that cannot be killed on the job. The name hides that it answers "is this a valid kill", so I'm renaming it to isValidKill. Further down, the Urnstone.KillSim instance is called `IT`, which reads like an acronym rather than "the kill interaction". That becomes killInteraction. The cast that sets simDeathType and the InteractionQueue.Add call still use the same object.

This is purely a rename of locals, so the conditions, the priority (MaxDeath, 0f) and the return values stay exactly as they are. I'm not restructuring anything. Collapsing MyValidateKill into a single expression would be tempting, but it would mix a behaviour review into a naming cleanup. The same treatment goes to the other files: `iii`/`ii` in the posture queue handler (dropping the redundant copy), `ctXer` and `wysiwyg` in the exception handler, `adreanalinerush` in the shooter code, and `ty` and `shareGun` in the weapon interface. All of these are local or private, so nothing outside them should need updating, though I'll probably search for any stray references to the private property. The checks to make are that the build succeeds and that kill validation gives the same answers as before.